The report form's PDF export code is hard to follow. In the routine that saves a PDF with a dated file name, the date string is kept in a variable called `cedula`, which means an ID number. The file name built from it is called `fase`. The email-export routine reuses `fase` for its file name too. Anyone reading the code is misled about what these values hold. The version line on the report also calls `.ToString()` needlessly on a value that is already a string. Please make the code describe itself accurately. Generated file names, report text and behaviour must stay exactly as they are.

Right now the first PDF routine declares `cedula` as an empty string and then fills it with today's date. The day is never padded. The month gets a leading "0" only when `DateTime.Today.Month < 10`, and the year follows, with "-" between the parts. The routine then joins that date, two spaces and `_nombre` into `fase`, renders the report to PDF, and passes `fase` to the save dialog as `fichero.FileName`. The second routine builds `fase` as "Evaluación Nutricional " plus `PrimeraMayus(_nombre)`. It uses it for the dialog's default name, for the path under `Application.StartupPath`, and for the text handed to `EvaNu`'s `EnviarCorreo` together with the zero-padded `dd-MM-yyyy` date.

The only real problem is the naming. `cedula` says an ID number, but the variable holds a date. `fase` says a phase or stage, but it holds a file name. Both names are local to their methods, so I can rename them to `fecha` and `nombreArchivo` without touching anything outside. `nombreArchivo` fits both routines, because in each one the value is the base of a file name before ".pdf" is added or the dialog supplies the extension.

I thought about going further. The month-padding branch could become one format string, but a format string would also have to leave the day unpadded. That is behaviour the existing comments call out on purpose, since the email routine's date is padded and this one's is not. I'll leave the branch exactly as it is and only rename its target. The existing comments about culture-dependent `double.ToString`, about rendering before the dialog, and about `FileMode.Create` overwriting also stay. They describe behaviour that a rename does not touch.

The `Application.ProductVersion.ToString()` calls in the two report-parameter blocks are redundant, because `ProductVersion` is already a string. Dropping `.ToString()` leaves the concatenated "Software EvaNu© v.… de BelvoZa®" text unchanged. I'll do it in both places where it appears so they stay alike. I'm not touching the `_tricipital.ToString()` and `_braquial.ToString()` calls. Those convert doubles, and their culture-dependent output is documented next to them.

Every reference has to move together. In the first routine that means the two assignments inside the if/else, the concatenation, and `fichero.FileName`. In the second it means `fichero.FileName`, the `nombreEval` path and the `EnviarCorreo` subject argument. A missed reference would fail to compile, so the compiler catches any slip. The names are method-local, so no other file should be affected, though a quick search for `fase` in the project is cheap and worth doing.

A test, if one can reach this code, should pin the outputs. For a date like day 5 of month 3, the saved name should be "5-03-" plus the year, two spaces and the name. For month 11 it should be "5-11-" plus the year. The emailed file should be "Evaluación Nutricional " plus the capitalised name plus ".pdf" in the startup folder, with the subject ending in the `dd-MM-yyyy` date. The version parameter text should match what it produced before. In practice this is UI code, so a manual export and email on a month below 10 and one at 10 or above is the likely check.